The deprecated stalker patrol criteria misbehave. When a stalker loses sight of the player, it should walk back to where it last saw them. A stalker near the player should also hold its spot for a while before moving in. These behaviours should match the current stalking criterion so that the old forms pass the same tests.

When a stalker stops and then loses sight, the branch checking `stalking && !enemy.CanSeePlayer()` sets a destination at `enemy.LastKnownPos` and starts the walking animation. It never clears `stalking`, so the branch probably fires again every tick. It also never resets `enemy.Agent.isStopped`, so an agent that was halted while stalking stays halted and never reaches the last known position. The fix is to set `stalking = false` and `isStopped = false` there. In the node-selection code, the fallback `else` re-picks the node nearest the player on every pass, whenever the current node counts as too far. The neighbouring branch resets `pathCalcDelay` to zero. Gating the fallback on `pathCalcDelay > 1.0f` makes it wait like the other check does, so the enemy holds position rather than jittering.

The same two defects sit in DEPRICATEDPatrolStalking and DEPRICATEDPatrolStalkingSanity, so they need identical edits. Tests should parameterise over all four criteria: PatrolStalking plus the three deprecated ones. One test checks that a stalker that loses sight resumes moving toward the last seen spot. Another checks that a stalker near the player stays at waypoint 3 for about five seconds and then moves in.